Changing an order's price or volume crashes with a null reference when the trade API handle has not been set up yet, for example right after startup or a reconnect. The replace request should still go through when the handle can be obtained, and the app should not crash when it cannot.

In ChangeOrderPriceVolume, once ReplaceOrder is filled in (price included), the code calls TradeAPI.ReplaceOrder directly. Nothing checks that TradeAPI is non-null first, so if the field was never assigned or was cleared, the call throws. The log line after it never runs, and the exception escapes the method. The likely cause is that this path can be reached before the field is initialised, so the fix belongs here at the point of use.

I'll fetch the handle lazily from TCoreAPI.Trade.GetTradeAPI() when TradeAPI is null. I'll wrap that fetch in a try/catch that logs through Func.SystemLogger at Error level, matching how this class already logs. If the handle is still null afterwards, I skip the call and set rc to 0. Then the existing Info log still records the ReportID, ReplaceExecType, OrderQty and Price. What 0 means to callers, and whether it could be mistaken for success, needs a look. A test should cover three cases: a null handle that can be resolved (the replace is sent), a getter that throws (error logged, no crash), and an already-set handle (behaves as before).